Two things go wrong at the end of a level. If the level's peg list includes an object with no peg component, activation never reports complete and the level stalls. And when the wait for golden nuts runs out, the player always loses, even if the level is already won or the objective is met. Both should resolve correctly.

In the spawn loop, totalPegs is set to pegs.Length, and PegActivationComplete only fires when activatedPegs reaches that number exactly. An object with no IPeg currently hits a bare continue, so startSpawnPeg is never called for it and the count never arrives. I could lower totalPegs for each skip, but that would mean keeping a second tally in step with the loop. Spawning the object anyway, the same way pegs that cannot be changed are handled, keeps the count equal to the number of startSpawnPeg calls. The comment needs rewording to match. A test should check that a level with a plain GameObject in pegs still fires PegActivationComplete.

The golden nut coroutine polls with FindObjectsOfType<GoldenNutPeg>() until its loop ends, then calls Lose() with no other check. If the state is already WIN or WIN_BONUS_MODE, it should just stop. If objective.CheckWinConditions() passes, it should call StartEndBonus() rather than losing. Tests should cover the already-won case, the objective-met case, and a real loss.